In the site list, under Mono, the "Trụ Sở" check box does not show a head office as ticked, and a click in it does not reliably clear it. IsHead is an int, 1 or 0. The box should show IsHead correctly so that a click toggles it and the saved value changes.

The IsHead column is a DataGridViewCheckBoxColumn with TrueValue = 1 and FalseValue = 0, bound to an int. Mono's check box cell ticks only when the value is a boolean true, whatever TrueValue is, so a stored 1 draws unticked. A click then works from the wrong state and does not clear a head office. A click still stores TrueValue or FalseValue, so 1 or 0. The write side is fine and only the read side is wrong.

I could bind IsHead as a bool in the data layer, but the service and dataset use an int. Instead I give the column a CellTemplate that derives from DataGridViewCheckBoxCell and overrides GetValue. When the underlying value is an int, it returns whether that value equals TrueValue. Any other value, such as DBNull or a bool, passes through unchanged. The test should save a site with IsHead = 1, click its box, commit the edit, press btnCapNhat, and check that IsHead reads back as 0.